When a workflow moves to a new state, the group attached to that state should be notified. Today the notification runs inside the same error handling as the state change. So a problem while notifying, which happens after the transition is already committed, is handled like a failed transition. The caller gets an error URL, and a rollback is attempted on work that is already saved. I want the committed transition and the notification treated separately. Moving into WFD_APPROVAL should leave exactly one notification for its approver group.

In the workflow step function, strLVNext is declared inside the Try block and set from strLVState before the action is handled. After the DAL commits with CommitTransaction, the same block calls Notify when the next state differs from the current one, and then returns strLVURL. Any exception thrown by Notify lands in the Catch. The Catch calls RollbackTransaction on a transaction that is already committed, stores the message in ErrorMessage and returns "?Error=". The caller therefore sees a failure even though the state change is persisted. How Notify records its row, and whether it depends on the DAL's transaction state, still needs a look.

I'll declare strLVNext at the top with the other locals, so it is in scope after End Try. Then I'll move the Notify call and the Return of strLVURL below the Try/Catch. The Catch ends with its own Return, so only the success path reaches the new code. I could wrap Notify in its own Try inside the existing block instead, but that would keep notification tangled with transaction handling. Notify now runs after the commit and outside the rollback path.

Every path through the Try that falls through has to assign both strLVURL and strLVNext. Any early return inside the Try still needs checking. The test should drive a transition from WFD_PROPOSAL to WFD_APPROVAL and then assert that cfCheckNotification for that GUID and group "9002" returns exactly 1.